Some local variable names in the UI code don't match what they hold. In the sidebar layout, the entry for the Info page is called "hilfe" (help). This makes the layout code harder to read and easy to misread. Rename it to match the page without changing behaviour.

In Seitenleiste's layout method, the entry fetched with eintraege[(int)Seite.Info] is stored in a local named hilfe. The code then pins it near the bottom of the control with Height, Skala.Px(28) and its own height. Einstellungen is placed 4 px above its Top. The comment already says "Info", so the name disagrees with both the enum value and the comment. Renaming it to info makes the pairing with Seite.Info obvious. Keeping the existing einst abbreviation beside it matches the surrounding style.

This is a pure rename of a local. Positions, spacing and the Info/Einstellungen dependency stay exactly as they are, so no layout test should change. I'm doing the same kind of cleanup elsewhere, for example symbolGroesse in StatusReihe and umriss and teile in Symbole. A build plus a visual check that the two bottom entries sit where they did is enough.